When a gift that carries a pet behind a small door is unwrapped, its carrier slot behaves backwards: it refuses a pet while it is empty or its door is open, yet it lets the pet be dragged out once the door is shut. Unwrapping should leave the slot accepting a pet when empty or open, and holding the pet in while the door is shut.

The slot's ToggleArea override rewrites every state except InActiveAndHiding. Today it picks InActive when door.IsOpen() is true or PossessedObjects is empty, and Active otherwise. Its comment even says "otherwise Idle", which does not match the state it sets. Unwrapping a gift probably re-toggles the owned areas with some non-hiding state, and this override then inverts the intent. An empty or open slot is switched off, so a pet cannot be dropped in. A full slot behind a shut door is switched on, so the pet can apparently be dragged away. The fix is to swap the two outcomes so an open or empty slot is Active and a shut, occupied one is InActive. I also want to rewrite the comment to say why: a pet behind the shut door stays in. I am keeping the InActiveAndHiding passthrough as it is, so a hidden carrier still hides its slot.

The test should build a carrier the way a prefab would hold it. That means a toy box item with a PetCarrierSlot child and a PetShopSmallDoorAnimation door, with the slot in the item's ownedAreas and its owner set. It should wrap the carrier, tap it open, move a pet onto the slot and check that the pet is possessed. Then it should wrap and open it again, which probably leaves the door shut, drag the pet elsewhere, and check that the slot still possesses it.